Updating Publicidad from the server can still fail after the connection retries: if no server object is obtained, or fetching the local Publicidad data fails, the later code can hit a null reference. Instead, it should log the failure and stop, or go on with an empty set, rather than crash.

The update loops up to three tries to get `servidor` and logs "Intento #… Error actualizando Publicidad" on each failure. Afterwards it only checks `intentos == 3` before giving up. If the loop ends before that count with `servidor` still null, the method goes on as if a server were present and probably dereferences it later. I'm widening the early-return guard to also fire when `servidor == null`, so it logs "No se pudo actualizar la Publicidad desde el servidor" and returns. That is simpler than tracking exactly why the loop ended.

Next, `publicidadAux` starts as null and is filled by `Master_Manager.PublicidadManager.GetData(false, false)` inside a try. If that call throws, the array stays null, and anything that iterates it after the try would probably fail. Starting it as an empty `PublicidadDTO[0]` means a failed local read just behaves like "no local entries". Tests should cover a null server ending in a clean return, and a throwing `GetData` that no longer causes a null reference.